The array that holds the two players' names has a name that says nothing about what it holds. It reads as if it were a query or a lookup, not the two names chosen at random when the names button is pressed. Anyone following how the turn label and the winner message get their text has to stop and work out what it is. The comments that mention it repeat the same misleading word. Please give it a name that says what it stores, in the code and in the comments. Game behaviour must not change at all.

The form keeps a private two-slot string array, `playerQuery`, and its doc comment already explains it. Slot 0 is player 1, who plays crosses with the red turn box and `lstPlayer1`. Slot 1 is player 2, who plays circles with the blue box and `lstPlayer2`. Both slots stay null until the names button is pressed. In that handler, `chance.Next(2)` decides which of the two entered names goes in each slot, each choice is announced in a MessageBox, and `lblName.Text` is set from slot 0. After that the array is only read. Every cross branch of the panel handlers writes slot 1 into `lblName`, and every circle branch writes slot 0. `resetPanels` picks a slot based on the win tally and `playerChange`. The end-of-match check puts slot 0 or slot 1 into the "Congrates to" message when a tally reaches 2.

Nothing here is broken. The problem is the name. "Query" suggests a lookup or a pending question, but the array is simply the players' names. The comments copy the word, for example "Writes the text of playerQuery 1 to the lblName", so a reader never gets a plain statement of what is being displayed. I'll rename the field to `playerNames`. That matches how it is actually used and fits with `names`, the local array it is filled from.

I'm keeping this a pure rename. The code offers other options. I could split the array into two separate fields for player 1 and player 2. I could also tidy the handler's odd `else if (chancer != 0)` branch, or fold the repeated turn-label code into a helper. All of those change structure or control flow, though, and the request is that the game behave exactly as it does now. The index convention of 0 for crosses and red, 1 for circles and blue, runs through every handler and through `resetPanels`, so keeping the array and its indices leaves that mapping alone. The field keeps its type, size, initialiser and the fact that it is an instance field. Only the identifier changes.

The rename must reach every use. That means the declaration, the four assignments and the `lblName` line in the names handler, both branches of each of the nine panel handlers, the branches in `resetPanels`, and both congratulation messages. The comments that mention the old name must change too. That includes the class-level doc on the static turn flags, the three comments in the names handler, the per-branch "Writes the text of…" lines, and the note above the win check. A stale comment would defeat the purpose. Because the field is private, other classes can't reference it. The form is probably a partial class, though, so I still need to check the designer half for any reference before I rely on the compiler to catch everything.

On edge cases, nothing should move. The slots are still null before the names button is pressed, so a click before then still puts null into `lblName` exactly as it does today. The random assignment, the order of the MessageBox announcements, the choice of who starts in `resetPanels`, and the wording of the congratulation text all stay as they are. I'm not adding a guard or any cleanup. That would be a behaviour change the request doesn't cover.

For verification, the build must compile with no reference to the old identifier anywhere in the class, and a text search for "playerQuery" should come back empty. A behavioural check should confirm four things. After the names button, `lblName` shows whichever name was announced as Player1. Placing a cross switches the label to the Player2 name with a blue box, and placing a circle switches it back with red. After a round, `resetPanels` shows the expected starter's name. The final message congratulates the name whose tally reached 2.